The main-menu appearance tests for hair customisation boot the game as if it were a first launch. A first launch can bring up its own prompts, such as region selection or the voice chat question, and these can land on top of the customise menu and make the tests flaky. The tests also wait for settings to be saved with hand-written frame loops and match raw XML text. These tests should start as a returning player. They should wait for and check saved values the same way the other menu tests do, so that they stay focused on hair styles and unlocks.

Both hair tests begin with Boot(). In the settings tests, Boot now stands for a first launch, and a first launch runs extra flows. One is the region pick. Another is the voice chat question, which the settings test has to wait for and dismiss about 15 s in. The customise test waits 80 frames for the menu to reload, and the progress saves can take many frames. Any of these prompts can open over PLCustomPawnMenu, change Top, or swallow a click, and none of them is what these tests are about. The settings tests already use BootReturning for a player who has been here before, and the crew list and credits tests are being moved to it as well. I want the hair tests on the same footing.

The second problem is how the tests wait. The persistence test loops up to 2000 frames until settings.xml contains "<CPD_0_13>2</CPD_0_13>". It then runs Assert.Contains on exact tag strings for the colour and the gender. WaitForProgressSave has the same kind of loop, followed by a separate Assert.True. This duplicates logic that Game already has: Until polls with a description, and Saved reads one value from the saved settings by key. Matching raw XML text breaks on any change in formatting. Reading by key and comparing with Assert.Equal reports the actual value when a check fails.

So I import Tests.Game statically, which lets Frames, Until, Saved and Copy be called without a prefix, and I replace Boot with BootReturning throughout. WaitForProgressSave becomes a single Until on the file existing with a new write time, using the message "progress.data to be saved". The persistence test waits until Saved(data, "CPD_0_13") is "2". It then checks that CPD_0_9 is "255" and that Gender is "Male". I wait only on the hair key because the colour and gender are probably written in the same save. I still need to confirm that the options are written in one pass and not key by key. For the second boot, Copy(data, d, "settings.xml") replaces the manual Path.Combine and File.Copy call that overwrote the file.

There are a few edge cases. BootReturning probably writes its own settings.xml into the fresh data folder, so Copy has to overwrite it, as the old call did with its true flag. That still needs a check. The progress.data copies keep File.Copy without the overwrite flag. This is only correct if BootReturning does not seed a progress file, so I need to look at that too. WaitForProgressSave reads the previous write time first, so a progress.data left over from boot does not count as the new save.

Nothing else in the tests should change. The frame counts stay the same, including the 80 frames that cover the menu reload a second after it opens. The assertions about Preview, the locked icon colour, the green unlock, the first click opening the style and the second click wearing it, and IsCosmeticItemOpened after the reboot are all unchanged. The same switch from Game.Frames and Boot is needed in the play menu and credits tests. The Menus to Menu rename in the settings tests belongs to the same cleanup.

What the tests must pin down stays the same. A chosen hair style and colour are saved and shown again on the next boot. A locked style stays out of Randomize until its jumps are done. It then opens on the first click and is worn on the second. The opened state survives a reboot through progress.data. The only difference is that a first-launch prompt can no longer get in the way of these checks.